The status of a mail project doesn't add up once folders are nested. Files found while scanning a folder are never actually kept under that folder. Lock objects and status-change wiring after loading a saved project only reach one level below each top-level folder. Changes deep in the tree therefore never reach the project. The host also has no statistics object for a project or a folder: total, indexed, in-error, in-progress and indexed-mail counts. Counts and change notifications should cover the whole tree at any depth, and the host should be able to read those statistics directly.

Today the directory resource has two routines that work one level deep. The first is InitLockObject. It creates `lobj` for the node itself and then, for each child directory, only sets that child's `lobj` if it is null. A grandchild directory never gets a lock object unless something calls it separately. The second is BindChangedEvent. It subscribes SubDirRes_StatusChanged to each direct child directory and stops there. Its summary even warns that deeper levels are not covered. The project's BindChangedEventRecursievly calls both routines on top-level directories only, so after deserialization anything two levels down has no lock and no event path upward.

The third problem is in the code that builds a directory node from a path, and it is worse. For each non-empty file it creates a FileResource, sets its Parent and Name, and subscribes SubFileRes_StatusChanged. It never adds the file to the node. The file is wired but not stored, so it contributes nothing to the counts. Subdirectories are handled differently: the code subscribes SubDirRes_StatusChanged by hand and then calls AddSubItem. The right fix is to put files through AddSubItem like directories, and to let AddSubItem do the linking. The manual subscriptions go away in both loops, which also avoids a second handler being attached to the same child. I still want to confirm in AddSubItem that it picks the directory or file handler correctly.

For depth, the simplest change is to have InitLockObject call itself on each child directory and BindChangedEvent call itself after subscribing to each child. I could have made the project walk the whole tree, but the directory already owns its children, and recursion keeps BindChangedEventRecursievly unchanged in shape. The project does need a small change of its own: it must also subscribe Project_StatusChanged on each top-level directory and each top-level file. Otherwise the bubbling stops one step short of the project.

Recursion makes the double-subscription warning matter more. If anything else in the project already calls BindChangedEvent on nested directories, the events will now fire twice. I need to check the other callers. InitLockObject is harmless to repeat because it only creates a lock when none exists.

For statistics, I'll give MailFilesContainerStatus a generic ToProjectStatus<T> constrained to ProjectStatus. It copies FilesCount, IndexedFilesCount, InErrorFilesCount, IndexingInProgress and IndexedEmailMessagesCount into the corresponding fields and returns the same object. Being generic, it lets the directory expose a DirectoryStatus and the project a ProjectStatus from one mapping. Both properties are computed from MailFilesContainerHelper.GetStatus on every read, so they are never stale, though each read walks the tree. QueuedFilesCount has no destination and is not copied. DirectoryStatus must derive from ProjectStatus for this to compile.

Tests should build a tree at least three levels deep from a path and check several things. The root's files count should include files in every folder, and empty files should stay excluded. Every nested directory should have a lock after InitLockObject. A status change on a deeply nested file should raise StatusChanged on the project exactly once after loading. The project and directory statistics should match the container status field for field.